The power-transfer test cases, this V_2_0_0 SRQ/fsk response test among them, still use the old names for the shared phase and message-type enums. Those are the power-transfer and renegotiation phase types and the SRQ and NEGO message types. The project no longer builds against the current definitions. These tests need to refer to the same phases and packets under their current names, so the suite compiles again. The checks must behave exactly as before: they pick the power-transfer window, filter SRQ sequences, count NEGO packets and drive the operator status steps.

This test finds the power-transfer phase with `GetExpectedQIphase`. It then looks for a renegotiation phase after that phase's index. If one exists, the message window ends where it starts. Otherwise the window runs to the end of the capture. Within the renegotiation sequences it keeps only those with an SRQ whose request code is 3, whose `SR_ACRQ_Configuration` is 0 and whose backwards-compatible flag is 1. Five such repetitions are needed. When there are too few matching sequences, it counts NEGO packets in `PT_Msgs`. More than four means the tester did repeat but the responses never formed the expected sequences. `AddStatusMsgs` builds the operator prompts in order: a NEGO at step 2, then SRQ packets at steps 3 and 4, keyed on the backwards-compatible flag and on `SRQ_Parameter`.

All of this refers to `Phase_Type.Power_Transfer_Phase`, `Phase_Type.Re_Negotiation_Phase`, `MsgType.SRQ` and `MsgType.NEGO`. The sibling power-transfer tests use the same members, plus `Phase_Type.PowerTransfer` and `SectionID.PowerTransferPhase`, and they are being moved to the new names at the same time. So the shared enums now probably spell these members `Power_transfer_Phase`, `Renegotiation_phase`, `Specific_Request` and `Renegotiate`. The old spellings no longer resolve, and the file fails to compile. Nothing in the logic is wrong. Only the identifiers are stale.

I'm going to switch the references over to the current names rather than add the old spellings back to the enums as aliases. Aliases would leave two names for one value. Every future test would then be free to pick either, and the point of a single naming scheme would be lost. It would also be easy to miss a member and end up with an enum whose duplicate values confuse `ToString` in logs and reports. A straight rename at each use keeps the enums as the one source of truth. The compiler finds every reference I miss.

The risk is in the mapping, not the typing. I need to confirm that `Renegotiate` is the packet this test has always called NEGO, and that `Specific_Request` is the SRQ packet that carries the `SRQ_Request_Code`, `SR_ACRQ_Configuration`, `SRQ_Backwards_Compatible` and `SRQ_Parameter` elements. If either name means something slightly different, the code still compiles and the results change without warning. The filter would match nothing, or the NEGO count would count the wrong packets and flip the "more than four" branch. The same goes for the phase types. `Renegotiation_phase` has to be the phase that bounds the power-transfer window. Otherwise the message range would quietly widen to the end of the capture. The `MsgDecodedEnum` members, the parameter values 3, 0 and 1, the step numbers and the prompt strings all stay as they are.

Beyond this file, every other test that uses these members needs the same rename. That includes the V_2_0_0 sibling that filters on configuration 1, and the V_1_3_3 tests that use `Phase_Type.PowerTransfer` and `SectionID.PowerTransferPhase`. It also includes the tests that build their expected sequence as a NEGO followed by two SRQs. Any project code that still uses an old name, such as `GetRenegotiateSequence` and the status-message handling, probably needs a look too, so the whole solution builds.

Testing first means a clean build. After that, a regression run on a recorded capture should pin down that behaviour did not change. With a capture holding five qualifying SRQ sequences, the test should still pass. With too few sequences but more than four NEGO packets, it should still take the "responses did not form sequences" branch. With no renegotiation phase after power transfer, the window should still reach the end of the capture. The status prompts should still advance on the NEGO at step 2 and on the SRQs at steps 3 and 4.